When a DICOM string value is written and its encoded bytes are shorter than the field's declared length, the tail of the field is not filled with the element's padding character. The written field should be padded out to its full length, so output is well-formed and matches what readers expect.

In the Pending and Finished phases, the string path encodes the value with the given encoding and hands the bytes directly to WriteBytes with the declared length. If the encoded value is shorter than that length, nothing supplies the remaining bytes with the padding value the method already has available. What WriteBytes does with a short buffer still needs a look: it may write fewer bytes than declared, or stop partway. Either way the field does not end up padded with the intended character.

I'll pad right at the point of encoding. When encoded.Length is less than length, I resize the array to length and fill the positions from the old end onward with padding. A value that is exactly the right size or longer goes through unchanged, so truncation or overflow behaviour stays with WriteBytes. Since length is cast to int for the resize, a length beyond int range would be a problem, but that is probably not realistic here. The Unset read path stays as it is. A test should write a value shorter than its length, for example an odd-length string with a one-byte pad, and check that the output bytes are the encoded value followed by the padding byte up to the full length.